The input tests do not yet cover several things the player meets in play: following a PNJ and leaving it with a click or Escape, being pushed back by a PNJ walking through them, the tatoo shown once a language is translated, the pad radar marker and its hiding when the mouse is used, and travelling through a terminal's travel screen. These paths matter because each changes the player's spot and what input can do next. Tests should also be able to boot a game with PNJs in the first place and with prefab data filled in before launch.

Today the InputTests helper NewGameWith sets GameHost.PlaceContent and returns Boot.NewGame() in one call. That leaves no moment to adjust prefab data between booting the engine and launching the game. It also does not start the game the way the new-game button does. The title place is also the first game place, so a PNJ placed there by the content callback is present while the title menu is up, and I expect it to stop the title menu's input. A single-call boot is probably why PNJ scenes cannot be tested from this helper.

So I will split the boot. NewGameWith will call Boot.Start(), then an optional data action, then Boot.Run("accept; frames 60"). After that it selects and launches game save 0 through the PlaceController, as the button does, and runs 120 frames. The data hook defaults to null, so the existing callers stay as they are. I could have added a second helper next to Boot.NewGame, but one path for every test keeps scenes consistent. The tatoo test needs no custom place, so it can keep using Boot.NewGame directly.

I also need a compact PNJ builder. It takes a child with a PNJ component, needAgent, a move speed rate of 1, a default spot, and a body from Prefabs.Body. Its tasks are two steps: the first waits 0.2 seconds and moves to the second, which targets a spot. With a null target it simply stands, which is what the follow test wants.

For following, nothing in the game hands the player a FollowSpot, because AbstractPadInteractive.GetFollowable has no caller. The test will assign one directly, the way PNJ gives its followers theirs, and check that the spot type is FOLLOW. A click should then replace it with a WalkSpot aimed at the clicked point. Escape should also end it with a WalkSpot that stays roughly put: after 60 frames the player should have moved less than 0.5.

For the push-back, a PNJ starting at z=1 walks to a CinematicTarget at z=-8, straight through the player. I expect the player to end in a WalkBackSpot in SUCCESS, 0.8 to 1.5 units ahead of the PNJ, facing +z toward it, and not moving over the next 30 frames. The tatoo test forces pages 0 and 1 revealed with auto-validation, flips back a page, and opens and closes the journal. DEVOTS should then be translated. After Escape the player should be in a TatooSpot of type TRANSITION with the DEVOTS particles on. It should reach SUCCESS with the particles off, and a later click should give a WalkSpot again.

The radar test plugs a pad and checks that the radar item template sits on the lever's cursor position on screen. Moving the mouse should switch the controller to MouseController and hide both the marker and the radar. The terminal test is the heaviest. It uses the data hook to load the terminal asset bundle's TerminalUI and stand it in as a prefab. There are two terminal definitions, one whose portal is the start portal, and two travel buttons placed on screen. Clicking the terminal should open the travel UI. Clicking the second button should give a TeleportationSpot with the launch particles on. After the cutoff, the UI should be closed, the spot in SUCCESS, the player in a PortalSpot near (0,0,-3), and the particles off. TatooSpot and TeleportationSpot are also moving onto a shared AbstractStateSpot base, so these tests pin down their state, type and finish behaviour through that change.